Concentrated loads on a wood beam end up at the wrong positions. Right now every load that shares the same load case and pattern gets one location. Each concentrated load should be placed at its own distance, so that loads at different points are analysed where they actually act.

Inside the loop over i, j and k, each nonzero Concentrated[i, j, k] becomes a tuple of force, loadCase[j-1], pattern k and a Length. The Length reads Dist[j, k], so it ignores the load number i and uses the load-case index in the first slot. The existing comment describes the symptom: loads at [1,2,3] and [4,2,3] both land at Dist[2,3]. The task itself suggests Dist is meant to be indexed by load number and pattern. The fix is to read Dist[i, k] and to replace the warning comment with one that states this indexing.

I still need to confirm the shape Dist is allocated with. If its first dimension is sized by load cases rather than load count, i could go out of range. A test should place two concentrated loads with the same case and pattern but different i and different distances, then check that each output tuple carries its own distance. Distributed handling elsewhere probably needs a look for the same mistake.